Three test classes, the match, PvP and cash league tests, each keep their own private copy of the helper that auto-plays an innings through the pause menu's "Autoplay Innings" path. The copies already differ slightly. There should be one shared version, so the tests drive autoplay the same way.

Today MatchTests, PvPTests and CashLeagueTests each declare a static AutoPlayInnings. All three take Match.mmd.currentInnings, call AutoPlayScreen.instance.callback_rewardedAutoplayInning(), run until the innings is complete within 1500 frames, and assert that it completed. The copies are starting to drift. MatchTests resets cut scenes through its own SkipCutScenes wrapper and returns the Innings. The other two call CutSceneManager.csm.resetCutScenesAndManager(true) directly and return nothing.

I'll move a single protected static version into the GameTest base class, next to StartMatch. It returns the Innings, because the MatchTests callers use the result and void callers can just ignore it. It calls resetCutScenesAndManager(true) directly rather than depending on SkipCutScenes, which lives in MatchTests. That is the same call SkipCutScenes wraps, so behaviour stays the same. Then I delete the three private copies so the base method is used everywhere. Any existing caller in those classes should still compile unchanged, but that is worth confirming with a build. No new test is needed. The existing autoplay-based tests in all three classes cover the shared helper.